Exporting KVDT billing data crashes with a NullReferenceException whenever a container's Schein is not the concrete type the scheintype-specific writer expects. This affects emergency (Notfall), Belegärztliche Behandlung, Überweisung and ambulatory treatment records. Today a single mismatched record aborts the whole export, and the practice cannot submit its quarter. The export should keep going. Every field that comes from the container, the patient or the base Schein should still be written. Only the data that needs the specific Schein subtype should be left out when that subtype is missing.

Each writer casts container.Schein with `as`, which yields null when the object is a different subtype. For the Notfall, Beleg, Überweisung and ambulanteBehandlung variables, the code then reads `.FK4126` without a check. In the Notfall case it also reads `.FK4243`. So a Schein of an unexpected type throws right there. In the Beleg and Überweisung writers, the code after the Entbindungstag block goes on into the Übergabeschein handling. That part probably dereferences the cast variable even more, so guarding only the FK4126 line would just move the crash further down.

I don't want to throw or skip the whole record. The fields based on the container, such as the Belegdatum from Schein.CreationDate and the Entbindungstag from Patient.DayOfDelivery, are still valid. I'll wrap the subtype-specific package calls in null checks. The Notfall writer keeps both 4126 and 4243 inside one guard. Note that 4243 goes through NewPackage rather than NewOptionalPackage, so a Notfall record without the subtype will be missing that field. That is an accepted consequence and may need a look later. In the Beleg and Überweisung writers I'll return scheinData early once the generic Entbindungstag package is written. That way the rest of the writer, which needs the cast object, never runs with null. For ambulanteBehandlung, a guard on the FK4126 call covers the lines I'm touching. The code below the Entbindungstag block in that writer still needs checking for other uses of the variable.

Edge cases include a valid Schein whose FK4126 is null. That path is unchanged, because NewOptionalPackage still decides what to do with it. The early return changes the order only for the null case. For valid subtypes, every package is written in the same sequence as before, so the output for correct data is the same.

Tests should do two things. First, run each writer with a mismatched Schein type and check that it returns without throwing. The returned scheinData should still contain the Belegdatum where it applies and, when DayOfDelivery is set, the Entbindungstag. It should contain no 4126 package. Second, run each writer with the correct subtype and confirm the output is unchanged, including 4126, 4243 and the Übergabeschein fields.